On devices set to a locale with a decimal comma, such as German, typing a weight like "71.5" in the profile settings editor is rejected or misread. Users should be able to enter either a point or a comma as the decimal separator, whatever the device locale.

SaveChanges calls Double.TryParse on EditField.Text with no format provider, so it parses using the current culture. In de-DE the point is a group separator, not a decimal sign. "71.5" is then either rejected or read as a far larger number that fails InBounds against minimalValue and maximalValue. Either way the save is refused, even though the display already formats weights with a point ("70.5 kg"). I want parsing that does not depend on the device. So I turn any comma into a point and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts both "71,5" and "71.5". Since the comma is turned into a point first, "1,000" becomes 1.0 instead of 1000, which is fine for a weight. The null-conditional keeps a null Text from throwing, and TryParse just returns false.

The sign-up weight validation uses the same bare TryParse, so it needs the same fix to behave the same way. I need to add the System.Globalization using here. A test should set CurrentCulture to de-DE, enter "71.5", save, and check that the field hides and the server stores 71.5.